In the admin menu for information blocks, nested sections under an expanded section do not appear in the right place. Child section items point to a parent id built from only the last section id. The expanded parent item's id uses the full section path, so the two do not match and the tree breaks. Child items should attach to their expanded parent.

When I build a section's menu item, the parent id is formatted from BlockMenuItemId, blockId, typeId and sectionId. So it carries only the id of the section being expanded. The item the menu actually expanded is probably keyed by the full section path. The comment I'm replacing even says the parent id leaves out the full path. So the child's parent reference never equals the real parent's id, and the children either float or fail to attach. The fix is to use the full `path` in that fourth slot, keeping the format string, link, text and the three related edit and list URLs unchanged. The other option would be to change how the expanded item's id is built, but that id is likely used elsewhere for expansion state, so changing the parent reference is the smaller change.

I still need to check that `path` in this scope is exactly the string the parent item's id was formatted with, including separators. I also need to check how top-level sections behave when the path is short or empty. A test should expand two levels of sections and assert that each child item's parent id equals the id of the item that was expanded.